The report forms refer to their grid control as `ReportGrid2`, an unclear leftover name. It doesn't match the name the grid should carry, and it makes the report code harder to read and keep consistent. Every report form should refer to the grid by the plain name `ReportGrid`. Row building, selection, footer totals and column widths must behave exactly as they do now. Only the name changes, across all forms that use the grid.

This form fills the grid from `wadlv1MRXTo` and writes its footer through `ReportGrid2`. It first clears the selection on row 0. For each group it then adds a level-0 row keyed by "SerialNo". Finally it writes three footer values: the receipts class total negated, the period total negated, and the result `totalToClass - totalFromClass`, followed by `Footer.SetColsWidth()`. None of that logic is wrong. The only problem is the member name, which other report forms share for save, delete, load and footer handling.

I'm doing a straight rename of every reference from `ReportGrid2` to `ReportGrid`, changing no behaviour. The alternative would be to keep `ReportGrid2` and add `ReportGrid` as an alias property. That leaves two names for one control, which is the inconsistency I'm trying to remove, so I'm rejecting it. The rename has to be complete across every file that touches the grid, including the save/delete handlers, the footer-building code and `FillFooter`. A single missed reference won't compile. The field declaration, probably in designer or base-class code, also has to be renamed, and that still needs a look.

Edge cases are unchanged. `Rows[0].Selected = false` still assumes at least one row exists, and footer columns are still added on each call. I'm leaving those alone. For testing, the project should build cleanly with no remaining `ReportGrid2` references. The report should give identical footer figures, for example receipts 300 and period 500 giving a result of 200. Save and delete should still read the selected row's key.